The CSRV2 importer is out of step with the rest of the app. Other code now uses the renamed shared enums for download type, origin and movement. This importer still refers to the old names, so it no longer lines up with the code that reads those values. It also unpacks CSRV2 archives into the CSRV1 folder, which mixes the two imports' files.

CSRV2 archives should unpack into their own folder. CIEC and FIEL rows should be routed and tagged with the current origin, download-type and movement values that the processing service and consumers now expect.

Right now `ImplCSRV2Importacion` sets `pathDescompresion` from `TipoCarpeta.CSRV1`, and its doc comment says archives go into the CSRV1 folder. That is wrong for a V2 importer, because V1 and V2 extractions share a directory. For each row, it compares `metadata.TipoDescarga` against `TipoTransaccionesDescargasModel.CIEC.ToString()` and sends matches to `loadCIEC`. Anything else is treated as FIEL.

The CIEC branch builds a `ParametrosManagerCSReporter` with `TipoOrigen.SAT` and `TipoDescargaWS.CSNormal`. The other branch uses `TipoOrigen.Importacion`. `parseMovimiento` maps "RECIBIDAS" and "EMITIDAS" to `TipoMovimientoModel.RECIBIDA`/`EMITIDA` strings.

The rest of the codebase has moved on. The consumer factory switch now dispatches on `Common.Enum.TipoDescargaWS.WS_Gateway_CS`, `WS_Privado` and `WS_ISO` instead of `CSNormal`, `WSDownloadServer` and `WSISO`. The WS processing code tags SAT downloads with `TipoOrigen.WS_SAT`. This file still uses the old identifiers, so it has to follow.

I map the values as follows. The CIEC path becomes `TipoOrigen.WS_CS` with `Common.Enum.TipoDescargaWS.WS_Gateway_CS`. That mirrors the old pairing of `CSNormal` with the CS consumer factory, which the switch now reaches through `WS_Gateway_CS`.

The non-CIEC path becomes `TipoOrigen.WS_SAT`. I choose that because the WS processing code now uses `WS_SAT` for SAT-sourced XML. Whether "Importacion" had a closer new equivalent is worth a second look.

The CIEC test moves to `TipoCredencial.CIEC`. That is the credential notion the comment describes. The row is routed by credential type, not by a download-transaction model.

For movements, I use `Common.Enum.ParseMovimiento.parseSATMovimientoStringToString` with `Movimiento.RECIBIDAS`/`EMITIDAS`. That keeps the string conversion in the shared enum helper instead of relying on a local model's `ToString()`.

I also rewrite both parameter builders as a plain object followed by separate `add…` calls. The fluent chain only compiles if every `add…` returns the manager. The sibling processing code already calls them one by one on a local, which suggests they probably shouldn't be relied on to chain. Separate statements work whatever the return type is. They also match the style used elsewhere, so I prefer that over keeping the chain.

The routing is one edge case I'm careful with. Anything that isn't exactly the CIEC string falls through to FIEL. If `TipoCredencial.CIEC.ToString()` differs from the value the CSRV2 metadata actually stores in `TipoDescarga`, every CIEC row would silently be processed as FIEL. I need to confirm the stored text matches.

`parseMovimiento` still returns an empty string for any movement other than the two recognised ones, and I leave that as is. The strings that `parseSATMovimientoStringToString` yields should be checked against what downstream persistence compares to, since they may differ from the old `TipoMovimientoModel` names.

Other places still need a look. Anything that reads from the CSRV2 extraction folder, or cleans up the CSRV1 folder expecting V2 files, has to agree with the new path. Any remaining references to the old enum members across the project have to go as well.

A test should pin down four things. First, `pathDescompresion` resolves to the CSRV2 folder. Second, a CIEC row reaches `procesar` with `WS_CS` and `WS_Gateway_CS`, the given status and the metadata flag. Third, a non-CIEC row reaches it with `WS_SAT`. Fourth, "RECIBIDAS" and "EMITIDAS" map to the expected shared movement strings, while unknown input yields an empty string.